When a series in the line chart gets new points or is cleared, the chart does not redraw on its own. The item only marks itself as stale, so new data stays invisible until something else forces a redraw. Also, every visibility toggle of a series runs a full refresh, which can be costly on large charts. Data changes should show up right away, and visibility toggles should stay responsive.

Today each LineChartItem edit that touches its points ends by setting isInvalidate, and nothing passes that on to the chart's render thread. The chart only draws when Refresh runs. Refresh enqueues a Resize command and then an UpdateRender command on pRenderThread through LinesBitmapRenderCore. In item_PropertyChanged, a change to "ISVisible" (compared case-insensitively) calls RefreshAxisScalar and then a full Refresh. I could have the items call Refresh too, but that would resize and refit the layout on every point change. Instead I give the chart a small internal EnqueueRender(kind) that queues one render command of the requested kind. Appending points can then ask for UpdateRender and clearing can ask for RefreshRender. Some item paths can run before the item is attached to a chart, so those calls must be guarded against a null LineChart. The other paths probably assume a chart is present, and I still need to check that.

For visibility, I have Refresh store its own duration in LastRefreshRunTime, measured from jStart. The toggle then calls RefreshIfFast instead of Refresh. I still need to check that RefreshIfFast uses this timing and also waits for Loaded, as the updated comment says. Tests should check three things. Adding points queues UpdateRender. Clearing queues RefreshRender. A visibility toggle still refits the axes.